The phase-versus-time graph setup in the EVM digital video measurement crashes if it runs after the control is inactivated or its resources are released but before a new trace arrives. The trace field is null then. Setup should instead complete and show the trace with no valid points.

In the phase-versus-time graph setup, the valid-point count on the first trace is taken from m_traceVec.Length. That field is filled by OnTraceUpdated. The existing comment says ControlInactivate and ReleaseResources leave it null, and that a new trace must be read before this line runs. Nothing enforces that ordering, so if setup runs first, the dereference throws a null reference exception. The code after it never runs: the trace is not switched on and ScaleX and ScaleY are not called.

I'll guard the read: use zero when m_traceVec is null, otherwise its length. I'll reword the comment to describe that state. I prefer this to throwing or returning early because zero valid points honestly means no data yet, and the rest of the setup still completes. ScaleX and ScaleY probably also read the trace data, so they still need a look for a null buffer. A test should run this setup after ReleaseResources and check it does not throw and NumValidPoints is 0. It should also check that after a trace update the count equals the vector length.